Adding a file node that was gathered from the local disk to the node cache does not keep it: looking the path up afterwards as a local or remote file does not return that node. Cached nodes must be retrievable, or later sync decisions work from missing data.

In the add path of the syncing code, each branch checks whether pNode is an IFileNode or IDirectoryNode. It then writes the cast result back into pNode instead of into the local lFileNode or lDirectoryNode. The local stays null unless the JsonNodeInfo branch that follows fills it in. So a real file node, such as one produced by ClientEventSupplier, probably gets lost or stored as null. The same slip appears four times, in a file branch and a directory branch for each of what are probably the local and remote cases. I am fixing all four by assigning the cast to the local variable, rather than restructuring the method or changing only the file case, because the directory branches have the identical fault.

The test creates Docs/A.txt, feeds a create event, and takes the single LocalNodes entry from GetRecursiveEventsFromPath on Docs. It adds that entry to a NodeCache under both NodeLocation.Local and NodeLocation.Remote. It then asserts that GetLocalFile and GetRemoteFile return the very same instance, which pins down that a non-JSON node is kept by reference. Directory lookups probably deserve a similar check.